The recycling tip window does not build. It reads the hero selected in the recycling list and asks the hero proxy for that hero's base info, but the hero proxy rejects the ID as given. The failure comes from the ID's type. It is one of several compile errors keeping the client from building. Each tip (soul, quench, equipment, hero and gem returns) should again look up the selected hero's recycle lists without error, so the window compiles and shows the same returns as before.

The tip component has two places that handle the resource types. One works out the count for soul (10001) and quench (10002) returns. The other fills mListData from the hero's recycle lists for all five ItemIDs, 10001 through 10005. Every branch does the same thing: it takes the record at HRSceneRecyclingWndComponent.NowHeroId in HRSceneRecyclingWndComponent.mListRecycling and passes its ID to heroProxy.getHeroBaseInfo. Seven call sites share that one expression, and the compiler rejects all of them.

The argument type is the cause. getHeroBaseInfo takes a ulong. The ID field on the recycling record is probably a signed integer type, because C# converts no signed type to ulong implicitly, while uint and ushort would widen on their own. I should check the field's declaration to be sure. Whatever it is, the call needs a conversion. This matches the other build errors being fixed alongside it: a switch on notification.ID that should not cast, language lookups that need params arrays, and message-id constants that callers expect by name.

I can fix it in one of three places. I could change the ID field on the recycling record to ulong, but that record is probably built from server data and read elsewhere, so changing its type could break other code. I could add a getHeroBaseInfo overload that takes the other type, but that grows the proxy's surface just to cover one window. The smallest local fix is an explicit (ulong) cast at each of the seven call sites. The lookup key stays the same, and nothing outside this file changes. A local variable would cut the repetition, but I'll leave the structure of each branch as it is so the fix stays narrow.

There are edge cases with an explicit cast. The project's default is probably unchecked, so a negative ID would not throw; it would wrap to a very large ulong, find no hero, and getHeroBaseInfo would probably return null. The next line reads recycleSoulList or recycleQuenchList and similar fields without a null check, so a bad ID would still fail there, as it would have with any ID the proxy does not know. Hero IDs are presumably never negative, so I won't add guards that change behaviour. The cast also does nothing about NowHeroId being out of range for mListRecycling. That indexing stays as it is.

Nothing else in this file needs to change for the calls to compile. The count logic, wrap.maxNum set to 0 for soul and quench, and the paging setup from wrap.EachPageNum for equipment, heroes and gems all keep their current behaviour. I should still search the project for other getHeroBaseInfo callers that pass the same recycling ID, since they would fail in the same way.

For testing, the main thing to confirm is that the file compiles with the rest of the build fixes. At runtime, I'd open the recycling window, pick a hero, and open the tip for each of 10001 to 10005. The soul and quench tips should show the count of the first list entry, and the equipment, hero and gem tips should list the entries from the matching recycle list. This confirms the cast ID still finds the same hero the proxy has stored.